GameManager has a private field called `player` that holds the player's name label in the lobby panels. ChangeTeam also takes an integer parameter called `player`, and its team argument is called `stop`, which makes no sense. So the code reads badly: the same word means a UI label in one place and a network player ID in another, and the team value has a misleading name. Similar unclear names appear in the gun scroller. Please rename these so each name says what it holds. Nothing should change in behaviour.

GameManager keeps a private dfLabel field named `player`. AddPlayerToDeathMatch creates it from the lblPNameDM prefab inside spnlDeathMatch and sets its text to playerName. The three AddPlayerTo*Team methods move it into the red, blue or neutral panel and set its width to the panel's width minus 15. ClearDeathMatch and ClearTeamPanel remove it from whichever panel owns it and destroy its game object. Next to these sits ChangeTeam(int player, int stop), which passes both values straight to pDatabase.ChangeTeam. Inside that method the parameter hides the field. Everywhere else, `this.player` means a label, while the callers pass int.Parse(Network.player.ToString()), a player ID.

So one word covers two unrelated things, and `stop` hides that the second argument is the team number. The callers pass 0 for neutral and 2 for blue, matching the values written into Constants.TEAM_PLAYER. The code works, but a reader can easily mix up the label with a player identity, or misread what ChangeTeam's second argument means.

I'll rename the field to `playerLabel`, since it is always a dfLabel shown in a panel, and rename `stop` to `team`. I'll leave ChangeTeam's first parameter as `player`: once the field no longer shares the name, the int reads correctly as a player ID. I could instead rename only the parameter and keep the field, but the field is the vaguer name and is used in many more places, so renaming it helps more. Renaming the method or changing its signature would be out of scope. The point is readability with identical behaviour, so every use of the field becomes `this.playerLabel` and nothing else changes: the same null checks, the same reparenting, the same width arithmetic, the same RemoveControl and Destroy calls.

The field is private and not marked for serialization, so renaming it should not drop any inspector data. I should still check that no other script reaches it by reflection or by string name, which is probably not the case. ChangeTeam is public, and renaming its parameter only affects callers that use named arguments such as `stop:`. I need to search the project for those. Method names stay the same, so any SendMessage or dfControl event bindings that target AddPlayerToRedTeam and the others by name keep working. ClearTeamPanel reads playerLabel.Parent without the null check the other methods have. A rename leaves that exactly as it is, and I'll note it for a separate look rather than change behaviour here.

The same cleanup applies in ScrollerGuns. Its GameManager reference is called `sniperShoot`, which says nothing about what it is, so it becomes `gManager`. The local `glist2` holding one GunDefinition becomes `gun`, so it no longer looks like a second list. The logic there also stays the same: it assigns the selected gun to GameManager.GunDefinition and shows BulletsNow/BulletsMax in labelGunName.

Because this is a pure rename, the main check is that the project compiles with no stale references. After that, a test should confirm the visible behaviour. Joining deathmatch creates one name label with the player's name, and calling it again replaces that label rather than adding a second. Each team button moves the label into the right panel at the panel's width minus 15 and sets Constants.TEAM_PLAYER to the matching value. ChangeTeam receives the same player ID and team number as before. Choosing a weapon in the coverflow still updates the GameManager's gun and the ammo label text.